Docked tab strips ignore mouse presses: the docking tab strip element swallows OnMouseDown without doing anything, so tabs cannot be selected or dragged by mouse. The tab strip should also be able to say whether it is hosted in docking and whether dragging there is allowed. Separately, the LayoutList removal check should compare against the default dock state.

The tab strip element that derives from RadTabStripElement overrides OnMouseDown with an empty body, so the base handling never runs. That is probably why clicking a tab in a docked strip does nothing. I will call base.OnMouseDown(e) in the override and keep the override itself, so docking-specific handling can go there later. I am also renaming the class to DockingTabStripElement and giving it two auto-properties, AllowDragingInDocking and IsUsedInDocking, so callers can mark strips hosted by docking. Every reference to the old name has to be updated, and I still need to check where those are.

The dock-state listener currently skips DockState.None. The other handler is moving from DockState.Unknown to DockState.Default, and I will make this check use Default too so both agree on "no state". I need to confirm the enum has Default and how it relates to the old members. A test should confirm that clicking a tab selects it, and that a dockable leaving the list with DockState.Default does not trigger the removal branch.